Printing from the common print dialog can hang on Mono: the dialog never closes and nothing gets printed. When printing fails, for example because no printer is installed, the dialog just closes and says nothing. Printing should finish, the dialog should close, and a failure should be shown to the user.

DoWork of the print background worker sets the thread cultures and then calls Document.Print() on the worker thread. The document keeps its default print controller, which shows a status form. On Mono that form is shown from the worker thread and waits for the UI thread. The UI thread, meanwhile, waits for the print, so the two block each other. I could marshal the print back onto the UI thread, but that would freeze the dialog. Setting a StandardPrintController on the document before printing is simpler, because it prints without any status form. The progress form is not worth keeping at that cost.

RunWorkerCompleted already closes the dialog whether DoWork returns or throws, but any exception is silently dropped. I'll show e.Error.Message in an error MessageBox, owned by the dialog and titled with its Text, and then close the dialog as before. A test should print to an installed printer, check that EndPrint fires exactly once, and check that the dialog closes. It also needs a watchdog that closes any modal form left open, such as an error message, so a failure cannot hang the run.